Nothing checks that relaxed header canonicalization in the DKIM signer ends each signed header line with CRLF. Other verifiers always hash headers with CRLF line ends, whatever new line the host platform uses. If the signer's output ever drifted, for example to a bare LF on Linux, its signatures would stop verifying elsewhere. A test should pin the exact bytes.

The existing tests cover relaxed and simple canonicalization mostly by round-tripping: sign a mail, change it, verify it again with the same code. A round trip cannot catch a line-ending mistake, because signer and verifier here share the canonicalizer and would agree with each other even when they both disagree with outside verifiers. The only safe check is to compare the exact bytes that CanonicalizeHeaderAsync writes. So I build a Mail from MailText, create a DkimSigner with a single "rsa" provider and relaxed canonicalization for both header and body, and write the canonical header into a MemoryStream.

The expected string pins several things at once. Header names are lowercased, and each value is written straight after the colon. The headers come out in a fixed order, probably the signer's configured list matched against the mail. Each header ends in "\r\n", spelled out literally rather than through Environment.NewLine. The final DKIM-Signature header, passed with an empty b=, gets no trailing CRLF at all, as DKIM requires. I compare the strings as ASCII. No production code needs to change unless this test fails, and I still need to run it to check that.